The code is full of explicit casts that do nothing. Examples are casting a stage or milestone id to a nullable long before comparing it with zero, a null argument cast to string, and theme colors cast to Color. These add noise and can hide real type mismatches. I want them removed, with no change in behavior.

In this render method, the stage and milestone checks cast SelectedPipelineStageId and SelectedMilestoneId to long? before testing whether each is greater than zero. If the property is already a long?, the cast does nothing. If it is a narrower numeric type, the lifted comparison with the literal 0 still gives the same result, and a null id still compares false. That is what the comment expects: zero, negative or missing clears the field. So I can drop the cast, and the branch that sets STRING_VALUE and RECORD_VALUE, or clears RECORD_VALUE to null, behaves the same. I still need to confirm the declared type of those properties so the comparison compiles as I expect.

I'm taking the same cleanup through the related files. That means the (string)null in DeleteRecord, the (View) cast on CreateView, the (long) on Ticks, and the (Color) tint casts. For each one I need to confirm there is no overload that the cast was picking, especially for the DeleteRecord null argument. A test should check that ids of zero, negative and null clear the field, and that a positive id sets it.